The projectile tests cover an arrow taken from a pool and set up by hand, but nothing checks the full path an enemy takes when it casts a projectile skill. That path is the one players actually meet: an enemy uses its emitter to fire a pooled arrow, the arrow flies to the hero it faces and hits for the effect's damage, and then the arrow is gone. A test should prove this whole loop end to end. It should confirm the hero loses exactly the strike's damage, the caster is not hurt, and no projectile is left in the scene.

Today `Arrow(out PoolManager pools)` does everything in one place. It creates the entities manager, builds an inactive "Arrow" GameObject with a Rigidbody, a BoxCollider and a `BaseProjectile`, and then registers it in a hand-made `PoolManager`. `Shot` creates an `AttackEffect` with fixed damage of 30, turns it into an `ActionEffectLogic`, and calls `SetEffect` on the arrow directly. So every existing test drives the projectile by hand. None of them goes through an enemy's skill, the projectile form, or the emitter.

For an end-to-end test I need the same arrow prefab and the same strike, but without the pool and without the direct `SetEffect` call. I will split the prefab construction out into `ArrowPrefab()`, and `Arrow` will keep its current behaviour on top of it. I will do the same with the effect, in `Strike30()`, and `Shot` will keep wrapping it. I also set `m_effectVfx` to a fresh `EffectVfxData`. The skill path probably reads the effect's VFX data when it resolves the hit, and a null there would throw. The hand-driven tests did not touch it, but giving them an empty object does no harm.

For the enemy I would rather not build one from nothing, since its stats, target component and animator are wired together in ways I do not want to copy. Instead I will load the shipped goblin from Resources and instantiate a copy of its `EnemyData`. I then replace that copy's `m_skills` with a single `MightyActionData`. That action uses a `ProjectileForm` whose emitter sequence is an `ExternalBehaviorTree` rooted at `ProjectileEmitter_SingleEmission`, with index 0 into one `ProjectileDefinition` holding `ArrowPrefab()`. The tree needs its "ProjectilePrefabs" and "VfxPrefabs" shared variables declared up front. The emitter probably fills them in at runtime. `m_killOffScreen` is turned off, because the test scene has no camera framing to go by. I clear `m_behaviour` so the brain does not act by itself, and the test fires the skill through `NotifySkill(0)` on the commands receiver. The animation message is the fireball cast alias, which the goblin's animator should accept, though I still need to check that.

Outside this file, the shared scaffold's data manager has no `m_baseProjectileEmitterPrefab`. Skill casting probably instantiates that prefab to host the behaviour tree, so the scaffold has to supply a bare GameObject carrying a `ProjectileEmitter`. Other files will need changes as well, most likely where the emitter resolves projectile prefabs into pools and where it reads the form's settings.

Edge cases come down to timing and side. I let the enemy settle for 1.1 seconds after taking it from the pool, so that any spawn or intro state is over before it casts. Then I record its HP so I can show the arrow does not strike its own side. The hero stands 4 units ahead on z with an initialised target radius, and the goblin should face it. After casting I run for 2.5 seconds, which should be long enough for the arrow to reach the hero and return to its pool.

The test pins down three things. The hero goes from 500 to exactly 470, which means one hit of 30 and no double hit. The enemy's HP is unchanged. And no `BaseProjectile` is left in the scene, so the arrow despawned after the hit rather than lingering.